The language index documentation in LanguageManager is out of date. The columns are now ordered with the key first, then Simplified Chinese, English and Japanese. The comments should describe that order, so that anyone setting LangChoiceIndex or calling the choice setter picks the language they intend.

The comments on LangChoiceIndex and on the method that stores the last chosen language still describe the old layout: 0 as the Simplified Chinese key, 1 as English and 2 as Japanese. The language data probably now has a dedicated key column at index 0, which pushes Simplified Chinese to 1, English to 2 and Japanese to 3. The default of LangChoiceIndex stays 1. Under the old comment that means English. Under the new layout it means Simplified Chinese, so the stale comment misstates what the default selects.

I'm only updating the two summary comments, using the same wording in both so they agree. The index values and the default stay as they are. I still need to check the other files that change alongside this one. Any code that hard-codes an index for a specific language has to match the new order, and saved choices from the old scheme could now map to a different language. A test should check that each index from 1 to 3 loads the expected language and that index 0 returns the raw key.